Printing a card on Linux under Mono gives a page with the card's background and fills, but text elements drawn after a fill are missing. The print preview looks correct, so the fault only shows on actual printer output, which makes printed ID cards unusable. Printed pages should show every text of the card in its set colour, just as the preview does.

Each side is drawn by calling PrintFunction.MyPrint_Card_Funtion straight onto G, with X_Scale and Y_Scale and a possibly mirrored transform already applied. When G is the real printer graphics under Mono, texts drawn after a fill are dropped. I can't fix Mono's printer backend, but drawing into an in-memory bitmap works correctly. So when its_print is true, G is Page_Grphics, and Run_Print_preview_Dilog is false, I render the side into a Bitmap and draw that onto G at card.Width * X_Scale by card.Height * Y_Scale. Keeping the other paths unchanged avoids losing vector quality where the bug doesn't occur, such as in the preview.

To keep print resolution, I size the bitmap in device dots. Page units are 1/100 inch, so the per-pixel scale is X_Scale * G.DpiX / 100, and the same with DpiY. I round up with Math.Ceiling and pass those scales to the drawing function. The rotate and mirror transforms already set on G also apply to DrawImage, so orientation should stay the same. Both the bitmap and its Graphics have to be disposed.

A test should print a card with two coloured texts to a PDF queue, rasterise the result, and check that pixels of both colours show up.